After arriving at a new location, opening a mission that takes place right there still labels the quest popup's action as "Travel" instead of "Engage". The label should reflect whether the player is already at the quest's place, so players aren't told to travel somewhere they already are.

In QuestPopup, the actionTxt label is set once, comparing `place` with `Account.Instance.character.location.place`. That happens right after the quest request is sent, but `place` is only assigned to `quest.placeSymbol` inside the response callbacks. So the label is decided against whatever `place` held before, which is probably unset or left over from an earlier quest. For the Convoy mission at Kepler b, that yields "Travel" even after arrival. I could set the label only in the callbacks. But I'd rather keep the immediate assignment so the label isn't stale while loading, and also recompute it in both callbacks once `place` is known. A small local function avoids repeating the comparison three times. On the error path (`DoStandardErrorUnlockUI`) the early value simply remains.

For tests, the mission test continues after arriving at kepler_b. It opens the sector map, picks the Convoy mission and its item, and asserts actionTxt reads "Engage". The boarding battle test gets the matching check: "Travel" while still at Earth, after the UI unlocks. Together these pin down both branches.